In the main-menu store, watching a rewarded video or buying any of the three coin packs does not reliably credit the player. The coins go through a different store handler, so the balance this store reports, and the coin counter the menu shows from it, can miss the purchase. If that other handler is not present in the scene, the purchase can fail outright. Rewarded-video and coin-pack coins should land in this store's own balance, and the menu counter should show the new total right after each reward or purchase.

Right now, when a rewarded video completes in `mystore_MM`, and in the `buyInApp` branches for `firstPack`, `secondPack` and `thirdPack`, the code reads and writes coins through `MyStoreHandler_Stunt.myStoreInstance`. Every other coin operation in this class, such as `setTotalCoins`, `getTotalCoins` and `buyProduct`, works on `mystore_MM` itself. The menu's `updateAllCoins` fills its texts from `mystore_MM.myStore_Instance.getTotalCoins()`. So the credit goes to one object and the display reads another. If the stunt handler's static is unset in the menu scene, the call probably throws a null reference. If the two objects keep separate totals, the menu shows a stale number. This code looks copied from the stunt store.

I'll route these four credits through `myStore_Instance`, the singleton the menu already reads. The class keeps one instance: a duplicate store deactivates itself and leaves the static pointing at the first one. Crediting through the static keeps writer and reader on the same object. I'm not using `this`, because a stray duplicate could then credit an object nobody displays. I'm also not making the menu read the stunt handler, because that would tie the main menu to a scene object it has no business needing.

Some behaviour must stay as it is. The rewarded video pays only while `inMyStoreRewardedAds` is true. A purchase that is not confirmed as paid changes no coins and closes the in-app sheet. Tests should pin down four things:
- After one video, coins equal `videoReward` and the first coin text matches.
- Turning the flag off stops any further payout.
- Buying all three packs leaves the total at their sum, with the text in step.
- An unpaid `buyInApp(2)` leaves the balance at zero.